In the multiplayer event view, a match request for one event can still be pending when the player switches the open panel to another event. When the late response arrives, it either fills the fight cells with the wrong event's opponents or shows the no-match popup and closes the panel for an event the player has left. Stale responses should not touch a panel that now shows a different event.

The GetMatches callback captures eventId and isPanelOpen from when the request went out. On failure or an empty match list, if the panel was open, it starts WaitAndSendMultiplayerReceivedMessage and shows the "Popup" component. On success it caches the opponents in _opponentsLists under eventId and, if the panel was open, calls UpdateFightCells. Neither path checks whether _multiplayerEvent still refers to eventId, so a slow reply for an event the player already switched away from changes the view for the current event.

I'll compare eventId with _multiplayerEvent.Id inside the callback. In the failure branch, when the panel was open and the ids differ, I return before the message coroutine and the popup. In the success branch I keep adding to _opponentsLists, because that cache is keyed by eventId and stays useful, and only skip UpdateFightCells. I'll update the comment so it states the exception. One thing still needs a look: whether _multiplayerEvent can be null when the callback runs. Tests should cover a response arriving after a switch, in both branches, and a matching response behaving as before.